The Suppliers tab view model's comments are full of bracketed design-document section codes such as "(A2.3)", "(A8.3)", "(A4.5)" and "(V1.5 A8.7)". Other view models carry the same kind of tags: document paths, section numbers and contract numbers. A reader without those documents can't follow the tags, and they go stale as the documents get renumbered. Strip these references from the comments so each comment stands on its own and reads as plain prose. The explanation of behaviour must stay intact, and the code itself must not change.

ProductSuppliersTabViewModel explains itself well in prose, but nearly every comment also leans on a design-document code. The class summary names "(A2.3)". The picker list note says "(A8.3 builder pickers)" and the copy note says "(A4.5)". The IsDirty summary cites A8.3. UseSupplierQuickAdd cites "V1.5 A8.7". RequestAddSupplier mentions A8.3 and A8.7. The summaries on ListCount, ShowsDeliveredNone, SetSuppliers, AddExisting, ToggleHistoryAsync and the save step carry codes too, and so do the ordered-changes summary and the inline comment about the preferred flag being cleared. The codes point into documents a reader of the source can't reach from here. Sections get renumbered, so a stale code is worse than none.

My approach is to delete the code and keep the sentence, adjusting only enough for it to read naturally. Where the code sat alone in parentheses, like "(A4.5)" or "(A2.3)" before a colon, it simply goes. Where the parentheses wrapped a code plus a gloss, I keep the gloss: "(A8.3 list pages carry a live count)" becomes "(list pages carry a live count)", and "(A8.3 all-clear)" becomes "(all-clear)". In "one dialog, A8.3" the code goes and "(one dialog)" stays. Some comments have a descriptive phrase right after the code, such as the picker's "active suppliers not yet on the list". There I drop the whole parenthesised reference and keep the description.

I considered replacing each code with a short restatement of what the document section says. But the prose around each code already carries the meaning. The handoff rule, for example, is spelled out in the class summary and again in the save-step summary. Expanding the codes would only add bulk. A central glossary mapping codes to meanings would keep the tags alive, which is the opposite of the goal.

Edge cases are limited to wording. I have to make sure a comment doesn't end up with empty parentheses or a dangling colon. I also must not touch the XML entities like &apos; and &quot; in the doc comments, or the plural-key references. The inline comment "Survived-and-cleared is the lock's only preferred signal" must still explain why removing the preferred row alone isn't treated as an intent to clear. That logic is subtle, so the prose has to remain complete.

The same cleanup goes across the other view models. ProductPickerViewModel cites markdown paths like `UI/PickerList.md` and `UI/FamilyShowAll.md`. DeviceCompletionViewModel cites flow.md and interface.md sections and "1572 §5". ExpensesPageViewModel cites A10.x contract numbers. In each, a sentence that read as "see the document" has to be rephrased so it still says something. An example is the price field's "hover sentence are flow.md §6.3", which becomes "with the required-stars field's outline and hover sentence". The remaining files in the presentation layer probably need a search for similar codes too.

There is no behaviour to test, since only comments change. A build should confirm that the XML doc comments are still well-formed and produce no new documentation warnings. A plain-text search of the presentation layer for patterns like "(A" followed by digits, "§", or ".md" would confirm no references remain.